The patcher fails to start wia.exe and SelfUpdate.exe: the launch breaks because the executable path passed to the process is wrapped in literal quote characters. Both helpers, including the patcher self-update, should start reliably from the current directory, even when that directory's path contains spaces.

Each place that launches wia.exe (with szT3Hash as the argument) or SelfUpdate.exe (with "-patcherupdate") builds filePath from Directory.GetCurrentDirectory() and then sets ProcessStartInfo.FileName to that path surrounded by quotes. FileName is not a command line. It is probably treated as a literal path, at least when shell execution is off, so the quote characters end up in the name being looked up and the file is not found. Quoting is only needed for values that get combined into a command line, such as Arguments. Spaces in the directory need no escaping in FileName. The fix is to pass filePath directly in all three launches and leave WorkingDirectory and Arguments as they are. A test should start each helper from a directory whose path contains a space and check that the process starts.

Separately, a method signature elsewhere now takes an extra trailing parameter. The call that ends with a nested lambda callback has to pass null for it to keep compiling and behave as before. I still need to check that null is the intended default there.